The athlete display animator's notification handlers use placeholder local names that say nothing about what they hold. The athlete payload is cast into a variable called `y` in several handlers. One observer delegate takes a parameter called `augh`. The boxed bool in the summary toggle is called `flag`. Anyone reading or debugging these handlers has to work out from context what each value means. I want these locals and the parameter named after what they contain. The behaviour must stay exactly the same: same notifications, same comparisons, same tab animations.

In this class, several handlers receive an `object note` and cast it with `note as Athlete` into a local named `y`. They then compare it against `atheleteDisplay.athlete()` to decide whether to run the swap animation, return early, open the athlete tab, or close it. Closing happens only when `!isFullyExpanded`. The "HideHomeBaseAthleteDetail" observer's delegate names its parameter `augh`. The neighbouring delegates already call theirs `athlete`. `toggleFullSummary` unboxes the note into `flag` and expands the headspace tab when it is true. None of these names carries meaning, so the fix is purely naming.

I'll rename `y` to `athlete`, `augh` to `athlete`, and `flag` to `isSummaryToggled`. Using `athlete` keeps the delegate consistent with the other observer registrations in the same method. I'm deliberately not restructuring anything else. I could fold the cast and compare into a shared helper, or add a type check before the bool unbox. Either would change semantics or widen the scope. For example, the existing comment says a non-bool payload throws, and that must stay true. The misspelled `atheleteDisplay` field is also out of scope. Renaming it touches its declaration and probably serialized references, so I'll leave it as is.

The new local `athlete` lives in separate method scopes and inside a lambda whose outer method has no conflicting `athlete` local. So there should be no shadowing or compile clash, though I'll still confirm the build. The same cleanup is happening in the portrait card and main display classes (`flag` to `isSuperstar`, `text` to `laneName`, numbered `perc` names to per-stat names), so the naming stays consistent. No test needs to change behaviour. At most, an existing test of these handlers should still pass unchanged: a matching athlete opens or closes the tab, a non-matching one doesn't, and a non-bool summary payload still throws.